In the lines-of-business grid of the SAMB front, deleting a row from the keyboard does not behave the way a user expects. After the user clicks a row and presses Delete, then confirms, the grid should keep keyboard focus so that another row can be clicked and deleted with the Delete key straight away. This applies both when the delete goes through and when it is refused, for example when the line of business is still in use. A refused delete must also leave no locking rows behind in SAM_USER_LOCKING. Today the tests only call DeleteCurrentRow directly, so this keyboard path is never exercised.

The current test picks the row to delete by setting loGv.CurrentRow in code and then calls loGv.DeleteCurrentRow() inside WithBoxes(DialogResult.Yes, ...). That path skips everything a real user does: clicking a cell, pressing the Delete key, and having the confirmation box take focus away from the grid. Probably the grid loses focus after the message box closes, or the key handling never reaches the delete. After that, a second Delete press would do nothing until the user clicks the grid again.

The fix belongs in the grid's keyboard handling and its focus return after the confirmation, so the test has to drive that path rather than the method. I will use the ClickRow and Press helpers that the GSM01010 tests also move to. I click the _CLOB_NAME cell of the XL2 row, press Keys.Delete under a Yes answer, and assert both that XL2 is gone and that loGv.GridControl.Focused is true. I then repeat the sequence for RES. RES is the line of business of RCD, so its delete is refused.

The refused case is the edge I care about most. The row must stay, the grid must still hold focus, and the lock taken for the attempted delete must be released. So I also assert that the count of SAM_USER_LOCKING rows for SAM_LOB is 0 afterwards. Grid helpers or delete code elsewhere may need the same focus handling, and that still needs a look.